The tournament info box shows the player's own balance of tickets, coins or gems under "Entry Fees" when it should show what the tournament costs to enter. This misleads players about the price of entry. The box should display the tournament's actual required amount.

In Box_TournamentInfo, the entry fee text picks the first nonzero requirement, checking tickets_required, then coins_required, then gems_required. The check is right, but the number printed is GlobalVariables.Player.tickets, credits or gems. So a tournament costing one ticket shows however many tickets the player holds. A comment even records this as intended ("The figure shown is the player's balance, not the fee"), but the label says "Entry Fees", so the fee is what belongs there.

The fix is to print the tournament's own tickets_required, coins_required or gems_required in each branch and drop the misleading comment. The branch order and the fallback else stay as they are. The string.Format calls with plain concatenation are odd but harmless, so I leave them. A test should pin down that a tournament needing, say, 5 coins shows "5 coins" whatever the player's balance is. It should also check that tickets win when several requirements are nonzero.